The lazily built unit lookup tables, UnitStringDictionary and UnitCodeDictionary, are not reliable when first touched from several threads at once. One thread can see a half-filled dictionary and miss a unit. Threads that were waiting on the lock also go on to rebuild the table, and the repeated build can leave a reader holding an incomplete or replaced instance. Both properties should hand every caller a fully populated table that is built exactly once, no matter how many threads ask first.

Today each getter checks whether its backing field is null before taking `_lock`. Inside the lock it assigns a new empty dictionary to the field straight away and only then fills it with the `Add` calls. That opens two windows. First, once the field is assigned, any other thread passing the unlocked null check sees a non-null but still empty or partial dictionary and returns it. Second, threads that passed the null check while the first one held the lock never check again once they get in. They reassign the field and fill a fresh instance, so a table can be built more than once, and earlier callers may be left holding a different instance than later ones.

I'll give each table its own volatile "ready" flag and set it only after the last `Add` succeeds. The unlocked fast path tests that flag instead of null, and the locked path tests it again before building. Setting the flag last means no one can see a table that is still being filled. The second check inside the lock stops a waiting thread from rebuilding. Returning early from inside the try is fine, because the finally still releases the monitor.

Replacing the whole thing with `Lazy<T>` or a static constructor would also work, but keeping the existing `Monitor` and `_lock` structure leaves the change small. If an `Add` throws on a duplicate key, the flag stays false and the next caller retries. A test should hit each getter from many threads at once and check that every caller gets the same instance, and that it holds the full set of units.